In the "liked publications" list, cells get reused as the user scrolls. When a photo download finishes after its cell has been rebound to another publication, that cell shows the wrong image. Handlers from earlier downloads also stay attached to the cell. A finished download should only update a cell that still shows the item it started for. Leftover callbacks from earlier bindings should stop affecting the cell.

When `PublicacaoGosteiCell` is bound to an item with a photo, it starts or reuses a download. If the reporter is a `Progress<DownloadBytesProgress>`, it attaches an anonymous lambda to `ProgressChanged`. On `args.IsFinished`, that lambda sets `ImgFoto.Source` from `download.Uri.AbsolutePath`. The lambda captures the cell and the `item`, and nothing ever removes it. So when a virtualized list reuses the cell for another item before the first download finishes, the old callback still fires and writes the old item's photo over the new one. Each rebinding to an item with a photo and a `Progress<DownloadBytesProgress>` reporter also adds another handler.

My fix is to keep the current `Progress` instance and the handler in fields on the cell. At the start of each binding I unsubscribe the previous handler and clear the field. I do this before the early return for an empty `item.Foto`, so a cell rebound to an item without a photo also drops the old subscription. Unsubscribing alone is not enough, because the completion work is marshalled onto another callback and can run after the cell has been rebound. So inside that callback I also check that `BindingContext` is still the same `item` and return if it is not. Tests should cover two cases: rebinding the cell mid-download leaves the new item's image untouched, and rebinding twice leaves only one live handler.